In the test environment module (Ambiente), the helpers that run a query against the test database, Scalare and Comando, each copy the same code. That code opens the connection, creates the command and binds the positional parameters @p0, @p1 and so on. A fix to connection or parameter handling has to be made twice, and the copies can drift apart. The helpers should share that code and behave exactly as they do now. The Scalare documentation should also say how parameters are named.

Today Scalare and Comando each build a MySqlConnection from M08_DatabaseZone.CostruisciConnectionString(), open it, create a command and set CommandText. Both then bind each element of the ParamArray as "@p" plus its index. The only difference is the last call: ExecuteScalar returns the first value, and Comando discards the row count that ExecuteNonQuery returns. I want a single private generic routine that owns the connection and the command and takes a Func(Of MySqlCommand, T) for the final step. Scalare passes ExecuteScalar and returns the result. Comando passes ExecuteNonQuery and ignores the row count. I prefer this to having Comando call Scalare, because ExecuteScalar is not the right call for statements that return no rows. A non-generic Action would not let Scalare get its value back.

Both Using blocks stay inside the shared routine, so the connection and command are still disposed after the delegate runs, even if it throws. An empty ParamArray still gives a zero-length loop. I'll extend Scalare's summary to say the placeholders are @p0, @p1 and so on, since callers need that convention. Tests should confirm that Scalare still returns the first column of the first row. They should also check that Comando's writes land, with several parameters bound by position.